In this controller, every "pertinent negative" change handler opens its state gate into a local called `dummy` and then waits on it. The name suggests the variable is a throwaway that only exists to satisfy the `using` statement. In fact it is the gate that holds the handler until the chart's state settles. That misleads anyone reading or changing these handlers. The local should carry a name that says what it is, matching how the other patient controllers name the same gate. Behavior must stay exactly as it is.

Each handler here runs the same opening. They are the handlers for last name, first name, SSN, home address, city, phone, date of birth and weight. Each takes `this.model.ChartModel?.StateGateManager.GetChangedGate.CreateGate()` into a `using` variable named `dummy`, then calls `dummy?.Wait()` and reads the `CODE` column of its table. When there is no chart model, the null-conditional gives null, the wait is skipped and the `using` disposes nothing. The comment above the first handler already says this.

The trouble is the name alone. `dummy` reads like a local that exists only to give `using` something to hold, which hints that it could be dropped. But the wait on it is what orders these handlers against other state changes, and disposing it at the end of the block probably releases the gate. Someone "tidying up" a dummy could remove the synchronization. Naming it `gate` says what it is and what it does.

I'm also lining these up with the patient controllers being touched alongside. There the same construct is written as `StateBlockingGate StagingGate` and is being renamed to `gate` as well. So the codebase ends up with one name for this pattern. I'll keep `var` here rather than spell out `StateBlockingGate`. That matches this file's current style, and the point is the name, not the type.

I considered pulling the repeated create-and-wait into a shared helper that takes a delegate. The code plainly suggests it, since eight handlers repeat the same three lines. But that changes the structure and the disposal scope, and it makes the change harder to review. It would also reach into the other controllers that use the pattern. A plain rename carries no risk of changing when the gate is released relative to the model updates. That matters because the handlers set enabled flags and clear values inside the block.

Edge cases: nothing changes in meaning. The null path still goes through `gate?.Wait()` and a null `using` resource. Each handler still does its work inside the block in the same order. For example, the DOB handler still sets `IsDOBEnabled` from whether the code is empty. The phone handler still empties the phone list, and the weight handler still clears the weight and its unit. I need to make sure no handler in this file still refers to `dummy` after the rename, or it won't compile. A project-wide search for `dummy` near `CreateGate` is worth doing to catch handlers outside these eight.

For testing, this is a pure rename, so the existing behavior is what a test should hold. Two cases matter. With a chart model present, setting a pertinent code should still disable the matching field and clear its value. With no chart model, the handlers should still run without throwing. A handler test that sets the `PR_NEGATIVE_*` codes and checks the enabled flags before and after the rename would catch any slip. A build that shows no stray references is the main check.